When the saved password for the health-system telematic service is rejected or looks expired, the login form shows its warnings and should then open the service's login page in the user's default browser so the password can be checked or changed. At present that step does not reliably open the page, and can fail with an error instead of bringing the user to the site. The page should open in the default browser from both login paths, in both the wrong-password case and the expired-password case, so users can fix their credentials without hunting for the address.

In LoginForm1 there are two nearly identical blocks that handle a rejected password. Each one has two branches. In the first, the form resets the cursor, shows the message in pasw and a second warning about the saved password, opens the login page, sets PasswordTextBox.TabIndex and ends the program with End. In the second, inside a Try, it shows the "password potrebbe essere scaduta" notice, opens the same page and ends; the Catch shows "Errore: " with the exception message. In all four places the page is opened with Process.Start given only the URL string.

The cause is probably how Process.Start(String) behaves on the runtime this project now targets. On current .NET it no longer goes through the shell by default, so passing a URL tries to run it as an executable and throws instead of starting the browser. In the first branch there is no Try around that call, so the exception escapes before End is reached. In the second, the user sees an error box instead of the site. The code itself suggests one fix: build a ProcessStartInfo and set UseShellExecute to True. I am going instead with a direct shell "open" call, ShellEx(0, "open", url, "", "", 1), because frmUpgrade is moving its history page and its two privacy PDFs to the same style of ShellExecute call. That keeps every "open this document or link" spot in the program working the same way, and each call stays on one line. I still need to confirm that ShellEx is declared and reachable from this form, and whether it is a separate declaration or an alias of the ShellExecute used in frmUpgrade. The name differs, so it has to resolve to the same shell32 entry point with these arguments.

One edge case changes meaning. The shell call reports failure through its return value rather than by throwing. So the Catch around the second branch will no longer see a failed launch, and the program will simply reach End. That seems acceptable here, because the user has already been told which site to visit. The shell call returns without waiting for the browser, so the End that follows still runs right away, as it did when Process.Start succeeded. Other places in the project that open URLs or files with Process.Start probably have the same problem and still need a look.

A test should check that each of the four password-failure paths reaches the shell open with the login-page URL and the "open" verb, and that no exception comes out of the first branch. Because these paths end with End, that is most practical behind a seam around the launch call, rather than by actually starting a browser.